The GIF capture keeps a rolling buffer of recent frames, but frames are only dropped from the list and never released. During long play sessions the textures pile up and memory grows. Frames leaving the buffer, or cleared when capture stops, should be freed.

WardenGifCam stores each captured frame as a Texture2D in recentFrames. Once the list reaches its Capacity, the oldest entry is removed with RemoveAt(0), and stopping calls Clear(). Neither path destroys the texture. Unity objects are not collected by simply dropping the reference, so every frame that scrolls out of the ten-second window stays allocated. I'll call Destroy on recentFrames[0] before RemoveAt, and loop over the list destroying each frame before Clear. Pooling or reusing textures might save allocations, but it is a bigger change. Freeing at these two points fixes the leak directly.

For the test, I'll run the engine, call BeginCapture, step once, and read the private recentFrames field through reflection to grab the oldest frame. After RunFor(13f), which is longer than the ten-second window, that frame should have been evicted. Unity's overloaded == null should then report it as destroyed.